Under Mono, when the window is smaller than the form, the Head of Year pupil review screen (frmStaffFTReviews) throws as soon as a pupil is selected in a list too short to show a whole row. It then throws again every time the list is refilled, for example on picking another form. Choosing a form should fill the pupil list and select a pupil without errors at any window size.

At the moment frmStaffReviews_Load sets ResizeRedraw and then fills cmbForm, and it does nothing to the size of lstStudent. Under Xvfb the program's window is smaller than the form, so anchoring probably squeezes lstStudent below one item's height. Mono's ListBox throws when an item is selected while it shows no whole row, and it throws again on every refill after that. Reworking the layout or catching the exception would only hide the symptom. Setting lstStudent.MinimumSize to a height of ItemHeight plus 4 keeps one row visible and leaves the width free. The list then just shrinks to one row instead of to nothing.

frmFinanceSWF's lstStaff has the same fault, so it gets the same floor. Tests should shrink ClientSize to about 900 by 400. For the review form, picking form 7B should select "Di Dale". For the finance form, toggling the teachers checkbox should leave "Help, Hal" listed and selected.